Several windows each have a hyperlink click handler named RoutedEventHandler, which is the name of a WPF delegate type. This reads as a type, not as a method, and makes call sites confusing. Rename these handlers to a clear event-handler name, with no change in behaviour.

In this class the check-version FAQ text is built with CommonTools.SetHTMLLanguage. The handler passed for its hyperlinks is a public method named RoutedEventHandler(object, RoutedEventArgs). That method gets the Hyperlink from sender and returns early when the sender is not a Hyperlink or its Tag is null. The name shadows the WPF delegate type RoutedEventHandler. At the call site it looks like a type is being passed, not a method group, which confuses anyone reading it. I'm renaming the method to Hyperlink_Click, which follows the usual Control_Event convention. The signature and body stay as they are, so SetHTMLLanguage still binds it the same way.

The same pattern appears in several other windows and an old-PC manager page, so I'm renaming all of them in one pass. That includes the empty private handler used for the file-number, used-space and estimated-time blocks. A comment in one of those files mentions the handler by name and needs updating too. I'll probably grep for any remaining uses, such as XAML Click= attributes or reflection. There is no new behaviour to pin down. A build, plus a click on one link in each window to confirm it still opens the same target, is enough.